The module that finds French company identifiers in page text has misleading local names. In the branch that scans runs of digits for SIREN and SIRET numbers, the builder and the string it produces are still called as if they held a VAT number. In the VAT branch, the second position object has a bare numbered name, and the country-code check stores a RegionInfo in a variable nobody reads. Anyone reading or changing the detection logic has to work out what these names mean. The names should say what they hold, and detection behaviour must not change at all.

The method has two branches. When the scan finds an intracommunity VAT number, it adds one position to Data.sirens and a second one, whose text is the VAT string, to Data.tvaIntracomms. That second position is called pos2, so nothing in the name tells a reader which list it goes into. The country-code check constructs a RegionInfo from the first two characters inside a try and relies on the constructor throwing for an unknown code. The result lands in a local r that is never used, which reads as if something were meant to follow.

The digit branch is the real source of confusion. It fills a StringBuilder with capacity 14, and max_pos is 14, the length of a SIRET. Yet the builder is named sb_tva and its string stva. The checks that follow read stva.Substring(0, 9) against isSirenValide and stva against isSiretValide, which look like they test a VAT number when they test a SIRET candidate. The names are probably left over from copying the VAT scan, and the comment about blanks extending the window "as in the VAT scan" points the same way.

My plan is to rename sb_tva to sb_siret and stva to siret everywhere in the digit branch. Every use sits inside that else-if block: the length-8 test that records nbolast9, the Append, the SIREN check, the SIRET checks for length at least 14 and exactly 14, and the two assignments to pos.text. In the VAT branch I rename pos2 to posTva, which matches the Data.tvaIntracomms list it is added to. For the RegionInfo check I keep the constructor call for its exception and drop the unused variable. The statement `new RegionInfo(...)` is valid C# and the object is still built, so an invalid code still lands in the catch.

I considered extracting the digit scan into a helper, or sharing its blank-skipping loop with the VAT scan, since the code invites both. Either would move control flow around is_tva, nbo_pos and nbolast9, and those are tightly coupled to the skip logic after each match. This task is only about readability with no change in behaviour, so I stay with renames inside their current scope.

The edge cases are about name clashes and missed uses. The name siret must not shadow anything already in scope in that block. As far as I can tell the SIRET result goes into Data.sirets and not into a local, but I still need to check the rest of the method. Each branch still declares its own local named pos, and I leave those alone. I also need to catch every stva, including the one in the exactly-14 check after the else, because a single missed use would not compile. I don't need to change any other file, since all of these are locals.

Tests should pin the behaviour down before and after the renames. A valid VAT number must still produce one siren and one tvaIntracomms entry with the VAT text. A VAT with an unknown country prefix must still be rejected. A spaced 14-digit valid SIRET must still produce both a siren and a siret entry, with the siren ending at the ninth digit. A bare nine-digit SIREN with a letter touching one side must still be dropped.